Callers across the codebase name reference and text styles in many ways, such as Full, Abbreviated, Inline or DisplayText. The style enum only knows its four core members (Long, Medium, Short, Display), so that code does not compile. Each of those caller names should be accepted and should resolve to the right one of the four styles. Rendering should stay exactly as it is.

The enum now has four style values, Long, Medium, Short and Display. Display is the flag 0x0008, and the others are probably defined the same way. Many callers use their own vocabulary for these styles. Some are document-level names like Document and Block, some are inline names like Inline and FlowingText, and some are abbreviated names like ShortTitle and ChapterAndVerse. Others are plain-text names like SearchQuery, NamespacedId and ForBookmarks. None of these resolve today. I could rewrite every call site, or I could add real new values and teach the formatters about them. I would rather add aliases that equal the existing members. That way no new behaviour exists and no switch needs a new case. The morph wildcard kind and the reference relation get the same treatment, while the entity kind and the Bible book list also gain new values of their own.

One edge case is that the aliases share values with Long, Medium, Short and Display. Enum.ToString and reflection-based parsing may then report an alias name instead of the canonical one, so any code that round-trips style names needs checking. I am grouping the aliases by target with short comments so a reviewer can see each mapping at a glance. A test should assert that every alias equals its intended core member, for example that Full equals Long, R equals Medium, ChapterAndVerse equals Short and Lexeme equals Display.